When a PDU is COM-routed with a send type to both channels of a FlexRay cluster, the converted AUTOSAR system should give that PDU the proxy signal a routed PDU normally gets. Without a test, this routing case can silently lose its proxy signal.

The tests cover several import-and-convert cases. One loads a FIBEX file, converts it with convert31, and checks the resulting frame triggerings. None covers a PDU that is COM-routed with a send type onto both channels of a FlexRay cluster. For a routed PDU, the converter is expected to add a proxy signal named after the PDU and its identifiers, and I want to pin that down for the dual-channel case. It is an edge case because the routing applies twice, once per channel. It probably should still produce the expected proxy mapping, and the channel-by-channel handling is where that could break.

I'll write a fact that loads the FibexRouting.vsde extension and imports FibexOemTelbevo.xml. It then asserts that the ISignalToIPduMappings of Shared_Pdu contain "Shared_Pdu_0x00_0x08@0". Formatting each mapping as short name plus start position checks both the name and the placement. Assert.Contains keeps the test from depending on the PDU's other mappings. I still need to check that the data files contain this routing setup; no production code changes are part of this work.